When a closed polyline (the flag bit 512 set) has a bulge on its last vertex, the closing segment back to the first vertex is drawn as a straight line instead of an arc. Closed shapes with a curved final side come out wrong. The closing segment should follow its bulge the way the other segments do.

Today the closed-polyline branch checks `( flags & 512 ) == 512` and then only appends the first point again through `shp.AddPoint3D` after the last point. It never looks at the bulge stored on the final vertex. Open segments probably go through `calculateBulge` and `strokeArc` elsewhere, but the wrap-around segment from the last point to `points[0]` skips that step, so any curvature on it is lost.

I want to reuse the existing pair of helpers instead of writing new arc math. I build the two `DWG4D` endpoints from `points[i_1 - 1]` and `points[0]`, using `bulgeAt` on those indices. If `calculateBulge` reports an arc, I call `strokeArc` with the same 90.0 step argument before closing back to the first point. This depends on `i_1` still holding the vertex count at this point, and on `p1`, `x`, `y`, `radius`, the angles and `s_cw` already being declared in scope; both still need a look. A zero bulge should leave the output as it is now. A test should build a closed polyline whose last vertex has a bulge and check that the closing edge is stroked as an arc.